The training battle test checks the cheat shortcuts but never checks that the tutorial actually ends. Once the tutorial reaches its last step, a star gained by the player's own team through the cheat key should finish the tutorial. Today nothing guards that.

Right now the test freezes the timer, confirms `TopBar/Timer` stays the same over 90 frames, and then goes straight to the cheat menu. The tutorial's final step waits on an `OnStarGained` reaction under the "Star" child, and no test confirms that F10 ends it. I expect F10 to give the player's team a star, but I should check that. Reaching that step by actually playing means placing the ship, waiting for the deck, placing the turret, aiming and hitting. The other training test already covers that path with its aiming helpers, so repeating it here would only slow this test down.

Instead I find the `TutorialComponent` and call `TutorialManager.AdvanceTutorial` in a loop until the Star step's `OnStarGained` is enabled. I loop on that condition rather than a fixed count because the step list keeps changing; a "Deck" step now sits before "PlaceTurret". I subscribe to `OnFinished` before advancing, so a finish can't slip past unseen. Then I press F10 and use `Server.RunUntil` with a 4 limit, since the star probably has to come back from the server. This shows the star step accepts the player's team (team two) and finishes the tutorial.